Restoring the window from the tray does the same three steps in two places: the tray menu's Open entry and the drive menu's "Open Pendrive Reminder" item. These copies can drift apart. Both entry points should restore the form through one shared routine, so they always behave the same.

Right now OpenToolStripMenuItem_Click and the "Open Pendrive Reminder" case in the drive menu handler each call Me.Show(), set WindowState to Normal, and hide NotifyIcon1. It is the same sequence written twice. If someone later adjusts how the window comes back, for example by activating it or bringing it to the front, one path will probably get missed. The form most likely already has a Restaurar routine for restoring from the tray, perhaps used by the tray icon's double-click. I still need to check that it does at least these three steps, so that calling it changes nothing for either menu. Then both places call it instead of repeating the code.

Behaviour should stay the same: the form is visible, its state is Normal, and the tray icon is hidden after either menu action. A test should click each entry and assert exactly that. In the test file, the exit test also gets an Application.DoEvents() after disposal so pending messages are drained before the next test.